Several gameplay scripts use cryptic or misleading local names, such as `eh` in the plasma weapon's particle-collision handler. This makes the damage logic harder to read and review. The variables should get descriptive names, with no change to gameplay behavior.

In the plasma weapon's `OnParticleCollision`, I fetch the collider's `EnemyHealth` component into a local called `eh`. If it is non-null and `coolBool` allows a hit, I call `TakeDamage` with the current weapon level's damage times `numCol` and then start `coolDown`. The logic is fine. The name `eh` just forces a reader to scroll up to learn what it holds. I'm renaming it to `enemyHealth` in its declaration, the null check and the `TakeDamage` call. The `GetComponent(typeof(EnemyHealth)) as EnemyHealth` lookup stays as it is. Swapping it for the generic form would be a separate change and not needed for readability.

This is one part of a wider cleanup of vague names, including `doogh`, `tmpPos`, `temPos`, `boo` and `troll` in the spider script. Each rename has to cover every use in its method or class, or the script won't compile. The only real check is that the project builds and that plasma hits still damage enemies once per cooldown, the same as before.